The call-logging decorator for reimport strategy map providers logs an error saying ProvideAsync "isn't actually async" on every call that does not throw synchronously, even when the decorated implementation really is async. The warning should appear only when it is true, so the logs stop being flooded with misleading errors.

Right now, in CallLoggerForReimportStrategyMapProvider, the try block calls _decorated.ProvideAsync and then unconditionally logs "{MethodName} isn't actually async, did you set AsyncStateMachineAttribute manually?". So any call that returns normally produces the error, no matter how the decorated method is written. The message makes sense only if the method lacks a real async state machine. Before logging, I want to look up the concrete implementation's ProvideAsync by reflection, matching the ExternalReadAccessRepositoryDescriptor and ConstantList<InstanceId> parameters, and check whether AsyncStateMachineAttribute is defined on it.

If the lookup returns null, for example because the interface is implemented explicitly and GetMethod cannot find a public method by that name, I skip the log rather than guess. That avoids false alarms, at the cost of possibly missing a real case. I need to add the System.Runtime.CompilerServices using for the attribute. Tests should use two fakes: one with an async ProvideAsync, which must produce no error, and one with a plain method returning a Task, which must log the error. Both must still get their result passed back.